Two tasks can't be linked by more than one kind of relation. PMTaskRelation rows are keyed only by application and the two object keys. Saving a second relation of a different type between the same pair fails with a database error. Relations that differ in type should coexist, while true duplicates are still rejected.

Today OnModelCreating sets PMTaskRelation's composite key to ApplicationId, Object1Key and Object2Key. RelationTypeValue is not part of it. Any two relations between the same objects in the same application therefore collide, whatever their type. The existing test even asserts that behaviour: it expects a DbUpdateException when a typed relation is saved next to an untyped one. The fix is to add RelationTypeValue to the key. I'm choosing that over an extra unique index or a separate surrogate key because the type is part of a relation's identity, and keeping the key natural keeps duplicates rejected at the database.

Changing a primary key probably needs a migration, so I'll check how the schema is generated. The test should be renamed. It should show that a relation with RelationTypeValue = 1 now saves beside the default one, and that saving a second default relation still throws DbUpdateException.